Several tests in the pickups (recolhas) suite only check how many items come back, or that a serialized list contains an empty element. They would still pass if the mapping from result-set columns to object properties were broken, or if the serialized XML held no field values at all. Some fixtures even use column names that no property matches. The pickup detail, the volume types and the batch registration and transfer calls should have their actual values checked, so that a regression in mapping or serialization makes a test fail.

Today `Ficha_PorGuidEPorNumero` feeds `verRecolha` a volumes table with a `Descricao` column and a states table with a single string `Estado` column holding "P" and "A". It then asserts only that `r.Volumes` has three entries and `r.Estados` has two. The row-to-object mapping probably fills properties by column name and skips columns it cannot match. If so, those counts hold even when nothing is copied into the objects. A wrong column name in the fixture, or a broken mapper, goes unnoticed.

The same weakness appears in the misc test for `getTiposVolumeRecolha`. The fixture there has `Recolha` and `Tipo` columns, and the test checks only the `Recolha` guids, including `Guid.Empty` for a null. That tells me nothing about whether the volume-type code and its description come through. In `ListasSerializadas_UmaChamadaCada`, the lists passed to `RegistarRecolhas` and `TransferirRecolhas` are default-constructed. The assertions look for `<RegistoRecolha />` and the array wrapper name, so they prove an element was written but not that any property reaches the XML.

My approach is to make each fixture use the column names and types the real entities expose, and to assert on values instead of counts. The volumes table gets a `TipoVolume` string column, and the test checks the sequence "CX", "PL", "CX" in row order across all three rows, including pickup A's. The states table becomes `Estado:Int32` plus `Operador:String`, with 0 and 3. The test expects `RecolhaEstados.Pendente` and `RecolhaEstados.Anulada`, which also covers the conversion from an integer column to the enum. I still need to look at the enum's definition to confirm those two values. I could have kept the counts and added one spot check, but a full sequence comparison pins order and content in one assertion and reads just as clearly.

For the volume types, the fixture becomes `TipoVolume` and `Descricao`, with the second row's description null. I compare tuples `("CX", "Caixa")` and `("PL", Nothing)`. That exercises the null-to-Nothing path for a string, where before it exercised it for a Guid. For the serialized lists I give one `RegistoRecolha` a `Recolha` of A and `NCaixasMarcadas` of 2, and one `RecolhaTransferencia` a `Recolha` of B and `EstafetaDestino` "E2". I then assert that `<Recolha>{A}</Recolha>` and `<EstafetaDestino>E2</EstafetaDestino>` appear. I keep a default-constructed `RegistoRecolha` in the first list, so an empty item next to a filled one is still serialized within one call. The check that exactly four procedures run, in order, stays as it is.

The edge cases are the null description, the integer-to-enum state mapping, and preserving row order. The `verRecolhaNumero` half of the test reuses `Volumes()` and `estados.Copy()`, so it picks up the corrected column names automatically. Any other test that calls `Volumes()` also gets the `TipoVolume` column and probably needs no edit. I should still check whether any of them relied on `Descricao`.

The same tightening applies in the sibling suites for users, their auxiliary tables and entities. There, count-only or not-null checks on quotations, terms and alerts, pickup days and prospect sheets get the same treatment. Their fixtures are renamed to match real properties, such as `Versao`, `Dia`, `HoraInicial`, `UPS_Conta` and an `Entidade` guid, and the assertions compare concrete values. Across all of them, a test should fail whenever a column stops reaching its property, or a property stops reaching the serialized XML.